Posting an e-file confirmation number for a batch (the confirmationNumber endpoint under the print/e-file routes) returns 200 "Ok". For 480.6A forms, and for the other forms run through the same e-file flow, the number does not show up on the filed form itself. Users expect each filed form to carry its batch's confirmation number, upper-cased as it is stored, so they can trace what was filed and when.

Today the confirmationNumber call for a batch answers (200, "Ok") for a valid form with a non-empty number. It returns 400 when the number is empty or the form is not an accepted one such as I480_99. The tests only check those status codes. Nothing checks that the stored form record changes. The requirement is that the number actually lands on the form: the EFileConfirmationNumber field of the form fetched with Get(companyId, id, form) should hold the value, upper-cased, so "cn-7001" reads back as "CN-7001". The endpoint's handling, and how it finds the forms that belong to the batch, still need a look in the other files. Probably it has to resolve the forms of that batch and write the normalized number onto each one, instead of only recording it against the batch.

For tests, in the 480.6A case I keep the numbered form's id instead of discarding it, so I can read the form back after confirming. In the shared e-file test, which takes the form type and last name as inputs, I post the number right after the file body is checked, using a batch id built from the last name. Then I check that the form with numbered["Id"] reads "CN-" plus the upper-cased last name. This covers every form type that goes through the shared test, and it pins down both the upper-casing and the write to the right record. The existing 400 checks for an empty number and a wrong form stay as they are.